Names in the group launch party code no longer match what they hold. The callback wired to SelectLevelRPC still talks about "modules", parameters called moduleIndex or playerIndex carry level ids and slot indices, and a few others are misleading. Rename these consistently, with no change in behaviour, so the code reads truthfully.

Today the data component's SelectLevelRPC invokes a field called onSelectModuleRPC. The start and cancel RPCs take a moduleIndex, but the caller passes selectedGameLevelId. RemovePlayer and AddLocalPlayer take a playerIndex that is really a slot index. The out flag from party.ReadNetworkData is named hostChanged, but it gates OnGroupLaunchHostSet and causes the selected level to be cancelled when false, which probably means "the party is active". Some parameters are also misnamed: an RGXR_Device called isLeftHand, a name string called getPlayerName, and a Vector3 called transform. I'll rename all of these to partyActive, device, playerName, position, slotIndex and levelId so the names match the values.

This is a pure rename. The PunRPC method names and argument order stay the same, so remote calls should still resolve; Photon probably matches on method name, not on parameter names. The public callback field is the only rename that callers see. Start assigns it and Clear nulls it, so the tests that assert it is set after Start and null after OnDestroy have to use the new field name.